On the Virginia Form 500 screens, some check boxes have no label of their own, so they appear with no caption and it's unclear what they mean. Each such check box should display a readable caption taken from its name. That lets users tell the options apart.

Right now each Form 500 screen, including the 500ES worksheet, calls ZentaNexScreenLayout.Lay with its title. That is the program's plain layout. It lays out the controls, but a check box with empty Text ends up with no caption, and I see nothing that puts one there. I don't want to change ZentaNexScreenLayout itself, because other screens probably use it too. Instead I'll add a small VeldeRio-local layout that calls the plain one first. It then walks the control tree recursively, and every CheckBox whose Text is empty gets ZentaNexScreenLayout.Words of its Name as its caption, with a wider width and a left margin so the caption fits. Check boxes that already have text are left alone.

Every screen in this namespace has to switch its Lay call, this one included. The Words calls for the editor button tags stay on ZentaNexScreenLayout. On Schedule 500A, the widened check boxes take up the left column. That means label4 and the Save button, which sits beside label4, have to move, and I'll check that those spots don't overlap anything. A test should confirm three things: a nested, uncaptioned check box gets the word caption; an existing caption is kept; and controls that aren't check boxes are untouched.